Message severities are currently written as all-caps names such as `Messages.Type.ERROR`. That style clashes with the usual C# naming used everywhere else in the codebase. The IFC4 entity importers, including the `IfcProcedure` parser, report parse failures with `Messages.Type.ERROR`, so they need to move to the Pascal-case spelling `Messages.Type.Error`. Every importer should keep the same behaviour: the same message text, the same failure flag and the same fallback values. The project should build cleanly with no call sites left on the old spelling.

The `IfcProcedure` parse routine reads its attributes by position. For each index it takes `data[i]` when `i < data.Count`, and otherwise it uses the placeholder "$". It then calls `ImportIO.TryFromIfcString` to get an `Entry<IfcId>` or an `Entry<IfcProcedureTypeEnum>`. When that call fails, the routine does three things. It sets `ok` to false. It reports the failure through `Obtevia.Messages.Handle` with `Messages.Type.ERROR` and a message of the form "IfcProcedure <id> : Cannot parse Entry<...> from <item>". It substitutes a null entry: `IfcId.Null` for reference attributes and `IfcProcedureTypeEnum.NULL` for the predefined type. Finally it returns `ok` together with the constructed entity, so the entity is still created even when parsing fails.

The only thing wrong here is the spelling of the severity. The message type member is being renamed to `Error` to follow normal C# casing. Once that rename lands, every reference to `ERROR` stops compiling. So each call site in this importer has to switch to `Messages.Type.Error`. The same applies to the sibling importers, such as `IfcProfileDef`, `IfcPlateStandardCase` and `IfcStairFlightType`. Some of them write the fully qualified `Obtevia.Messages.Type`, while this file uses the shorter `Messages.Type`. I'll leave the qualification as it is in each file and change only the member name, so each file keeps its existing style.

One alternative would be to keep `ERROR` as an obsolete alias of `Error` inside the enum and migrate callers gradually. I'm not doing that. An alias leaves two names for the same severity, and importers would keep emitting obsolete warnings in large numbers. The call sites are uniform and easy to find, so a direct rename everywhere is cleaner. A `using` alias per file would also hide the old name rather than retire it.

Behaviour has to stay exactly as it is. The message strings are unchanged, `ok` is still cleared on each failure, and the fallback entries are still `DataEntry.Null` with the same null values. Out-of-range indices still read as "$". The `globalId_1` attribute is parsed before `ownerHistory_`, in the part of the routine before this stretch. It probably has its own `Handle` call, and that still needs a look so it gets renamed too. Otherwise that file will fail to compile after the enum changes.

Beyond this file, I need a project-wide search for `Type.ERROR`, both qualified and unqualified, to be sure nothing is missed. The other severity members probably need the same treatment, and their call sites still need checking. Any code that reads the severity should also be reviewed, for example message sinks, filters or anything that turns the enum name into text. If something prints or compares the enum's name, its output will change from "ERROR" to "Error", and that may matter to logs or tests.

For tests, the compile itself is the main guard. Beyond that, one test should feed `IfcProcedure` a record with an unparseable attribute. It should assert four things: that `ok` comes back false, that a single message with severity `Error` and the expected text is handled, that the entity is still returned, and that the failed attribute holds the null fallback. The null fallback is `IfcProcedureTypeEnum.NULL` for the predefined type and `IfcId.Null` for references. A second test with fewer fields than attributes should confirm that missing trailing values are treated as "$" and do not produce errors.